The executions-pane tests should cover only the scenario we stand behind: a broker signs in, opens the executions pane, places one order that fills and one that stays pending, and the totals tables list the fill. The second scenario, where two fills in a row must both show in the pane's grid, asserts on how the grouped grid reorders and hides rows, which is not a behaviour we want to pin. Drop that scenario. Leave the remaining test self-contained and readable as a single user story from sign-in to the totals check.

The test class has two facts that share the private helper `OpenExecutionsPane`. The helper sets the master's `UserType` field to "broker", signs in through `ClientSession.SignIn` with the broker credentials, clears `cancellogin` on the login form, waits for login to end, reads the main form from the `frm` field and pumps messages. Then it walks up from the `IgroupComp` control until it reaches a `TabPage` and selects that tab in its parent `TabControl`. Both `ExecutionsPaneListsFillsWithTheirTotalsBody` and `ExecutionsPaneShowsTwoFillsInARowBody` call it and get the main window back.

The second fact places two orders at "8.25" and "8.30". After each one it calls `GetUserInfo("1001", False)` on the API connection and pumps. It then reads `iGridgrouped` inside `IgroupComp`, collects the values in column 3 of every row that is not hidden, and compares them, sorted, with the fill numbers. Its leading comment says the scenario rests on Igroup moving each updated row to the top and on the grid showing every row that passes the pane's filter. Those are details of the grouped grid's internals, not something a user reads off the pane. The task is to stop asserting on them, so the whole fact and its body method go.

Once it is gone, `OpenExecutionsPane` has one caller. I could keep it as a named step, but a one-caller helper sitting above the only test just makes the reader jump around. The remaining body reads better as a straight story: sign in as broker, open the pane, place orders, check totals. So I fold the helper's statements back into `ExecutionsPaneListsFillsWithTheirTotalsBody`, inside the existing `Try`, where `main` was assigned. I keep the comment explaining why the user type must be broker (`UCZ_ExecutionsTotals.DoCalcs` fills totals for brokers only). The helper's summary line becomes an inline comment before the tab selection, saying the user opens the executions pane.

The order of statements has to stay exactly as the helper had it. Setting `UserType` before `SignIn` matters for the broker-only totals. Clearing `cancellogin` before `WaitLoginEnd` matters too, and so does pumping 10 before looking up `IgroupComp`, so the docked area is built. `main` is still needed afterwards, so it stays a local declared `As Object`. The walk up to the `TabPage` assumes `IgroupComp` really sits under a tab page; that was already true for the helper, and inlining doesn't change it. The `Finally` that kills the server stays attached to the remaining test's `Try`. The removed test's own `Try/Finally` goes with it.

Nothing else in the class appears to reference `OpenExecutionsPane` or the removed body name. `TestDomain.Run` looks methods up by string, so a stale reference would only fail at run time. I should still search the project for "ExecutionsPaneShowsTwoFillsInARowBody" to be sure nothing else runs it. The `Place` helper stays, since the remaining test still calls it for "8.25" and "8.00". Whether `List(Of Integer)` or LINQ imports become unused is worth a quick look, though VB imports are harmless if they are.

What the remaining test pins down is unchanged. After one fill and one pending order, and a `GetUserInfo` refresh, both `DtTotals` and `DtDailyTotals` hold exactly the rows "EMAAR 825.0" and "Total 825.0", read from columns 0 and 2. It should still pass as before; the restructuring changes readability, not behaviour. No new test replaces the dropped scenario, because the point is that grid row visibility is not a contract we want to hold.